The provider details screen in the SSMD view model misbehaves when the profile data is incomplete. When the page fetch fails, the error state gets set but processing keeps going as if data had arrived. A primary address that has no location still gets a map pin. A provider with no locations section keeps the primary-address quick action and never sets up its tabs. The screen should show the error cleanly, centre the map only on real coordinates, and offer only the quick actions that apply.

The profile-loading code has three problems. First, when the fetch fails, the else branch sets FetchPageDataLayoutState to LayoutState.Error but does not leave the method, so the remaining code probably runs against missing data. Returning right after setting the error state fixes that. Second, the map building treats any non-null primary Address as pin-worthy and builds a PinLocation from it. The nearby comment says a primary address "must" have Location, but real data can lack it. Positions[0] then holds a pin with no coordinates, and that pin centres the map.

For the pin, I am changing the check to primary?.Location != null instead of adding defaults inside the pin construction. A pin without coordinates means nothing. Once the check changes, Positions[0] is the primary only when it has a location, and I will update both comments to say so. CustomLocationImage is still read without a null check, so the comment should say that plainly rather than imply it is guaranteed. I will not add a guard for it here.

The third problem is the case where the locations branch is skipped entirely. OnChangeTabsTapped is never called, and ProviderQuickActions is not filtered. With no locations there is no primary address, so quick action "1" has nothing to act on. The new else branch filters that id out of QuickActions when they exist and still calls OnChangeTabsTapped. Tests should check three things. A failed fetch leaves the state at Error with nothing further processed. A primary address with a null Location adds no pin. A profile with no locations omits action "1" and still sets up the tabs.